The fields on the drawing effect model classes have been renamed: AlphaModFixModel, BiLevelModel and the shadow models. The writer that emits DrawingML blip and effect markup still uses the old names, such as Amount, Threshold, BlurRadius and ScRgbClr, so it no longer builds. It should compile again and produce the same alphaModFix, biLevel and shadow XML as before.

The writer reads container.an.Amount for the alphaModFix amt attribute and container.aq.Threshold for the biLevel thresh attribute. In the shadow helper it reads BlurRadius, Distance, Direction and the five colour fields. The model classes now name these fields differently. AlphaModFixModel and BiLevelModel each hold a single PercentageValue called b. InnerShadowModel uses j through n for the scrgb, srgb, hsl, sys and scheme colours, o for the preset colour, and p, q and r for blur radius, distance and direction. The reader and the other effect writer already use the new names. This file is the remaining mismatch, so the fix is to point each access at its new field. I won't add wrapper properties on the models, because every other caller has already moved to the fields.

The shadow passed to this helper takes p as its blur radius, so it probably has the InnerShadowModel layout. I still need to check its declared type, because OuterShadowModel and PresetShadowModel give the same letters other meanings. The null checks, the 100000 default for amt and the 0 defaults stay as they are. A round-trip test should write and re-read an image with alphaModFix, biLevel and an inner shadow. It should confirm that amt, thresh, blurRad, dist, dir and the colour come out unchanged.